Tidy up the bill list form's code. The delete handler creates a SysClass instance that is never used, since the month-closed check is called statically. The retrieve routine names its Base helper "ds" and its DataSet "dd", which is confusing to read. Remove the dead object and give these locals clear names, without changing how deletion or retrieval behaves.

In the delete handler, `bsc` is created as a `POS.Class.SysClass` but never referenced. The month-closed test goes through the static `POS.Class.SysClass.IsMonthCheck`, so the instance does nothing, and I drop it. Before deleting, I should confirm that the `SysClass` constructor has no side effect the form relies on. Its use elsewhere suggests it is just a helper class, but I want to check that.

In `Retrieve`, the `POS.Class.Base` helper is named `ds` while the `DataSet` it returns is named `dd`. That swaps the usual meaning of `ds`. I rename the helper to `bc` and the DataSet to `ds`, then update the `GetDs` call and the `gcList.DataSource` assignment to match. This is a rename only: the SQL text, the shop filter, the date bounds and the binding to `Tables[0].DefaultView` all stay the same. The rest of the method, including the focus logic for `decCurID`, probably does not use either name, but I will check that nothing later in the method still refers to `dd`. No new test is needed. The existing behaviour of delete and retrieve should simply still hold.